This file still refers to the opaque transform type qU0.pUt and the quad type nxqb.SxqR, and those have been renamed in the codebase. Until the file uses the readable names, it is out of step with the rename and probably will not compile. Its behaviour must stay the same.

The types used here have been renamed across the project. qU0.pUt is now global::Geometry.AffineTransform, and its identity factory oTJQ is now Identity. The quad type nxqb.SxqR is now nxqb.IPointQuad. This file still uses the old names in two places. One is the rotationData local, which starts as an identity transform next to the hackCompoundRotation check. The other is the method-group Select(nxqb.SxqR.b0Ba), which maps generator rectangles to names.

I only swap the type and factory names. The logic stays as it is. The Width > 1 and Height > 1 filter is kept, and so is the index counter that only counts kept rectangles. I keep b0Ba as is, because the related files keep the quad type's member names. A test should check that rotationData still starts as identity and that the naming loop still skips rectangles of 1 or less and numbers the rest in the same order. Other callers of these types still need a sweep for leftover old names.